The sync code in the TormeNia.Main namespace uses opaque local names for the per-column flags that say whether a column belongs to a table's unique key, and for the set that records which tables have already been announced as changed. Names like isSyncUUUVector and syncineUUUH_columnMap don't say what they hold, so the export and import paths are hard to read and review. The variables should be renamed so that what they mean is obvious from the name, with no change at all in behaviour, output or messages.

Two places in this file build a vector of booleans, one per column. In the export path, for each MySyncTable taken from syncTableV, the code walks syncTable.columnV and decides for each column whether it is a sync (unique) column. It stores the result in isSyncUUUVector, which later decides whether the column's value is added to table_unique_code when the XML is built. In the import path, syncineUUUH_columnMap caches the same kind of boolean vector keyed by the table name plus the row's column list. syncineUUUH_shortTableNameV is a set of table names that have already had a "CHANGEDTABLE" message sent through stopInterface. The vector pulled from the cache, syncineUUUH, decides whether each column goes into the SET-style builders or into the key-matching builder sb5.

The problem is only the names. "UUU" and "syncine" mean nothing I can make sense of, and one of them calls a hash set a "V" (vector). When three differently named things all mean "is this column part of the unique key", a reader has to trace each one to see they are the same idea. I'll use isUniqueColumnV for the per-table vectors in both paths, isUniqueColumnMap for the cache, and changedTableNameSet for the set of table names that have already been announced. The last name describes what the set guards: the one-time changed-table notification.

I thought about more. The export loop and the cache-filling block in the import path compute the same flags in nearly the same way, and a shared helper is tempting. But that changes structure. I'd have to check that both loops compare columns the same way, case rules included, and it makes the review larger. A rename that changes nothing in behaviour is easier to check, so I'm limiting this to names. I'm also leaving the local isSync2 alone, since it lives inside the loops and is clear enough there.

What has to be checked is that every use gets renamed in the same scope. In the export block that means the declaration, the add inside the column loop and the (bool) read in the XML loop. In the import block it means the two locals declared before the do loop, the containsKey/put pair, the contains/add pair around displayMessage, the get into the local, and both Convert.ToBoolean reads. Reusing the name isUniqueColumnV in the import block is fine because the two uses are in separate methods or scopes. I still need to confirm the compiler doesn't see them as clashing in a shared enclosing block. The cache key, the message text "CHANGEDTABLE" and the Hungarian comments stay exactly as they are.

No new test is needed for behaviour, because nothing observable changes. The existing export and import round-trip tests should still pass. If there is one that checks the XML unique code and the generated UPDATE/INSERT statements for a table with a composite unique key, it pins this area down best: any mixed-up rename would show there as a missing or wrong key column. A build with no warnings is the first check.